When a method is upserted, the front handler it gets has a `Payload.data` that does not describe the command's input. Front ends calling `POST /command/<MethodName>` need that data to carry the command's DTO fields, such as `To` for `System.Mail.Send`.

When the PROCESS stage builds `Context.FrontHandler` for a method "A.B", it sets the method to "POST /command/A.B" and the payload to `command`, `data` and `waiting = false`. But `data` is taken from `Context.FrontHandler` itself, in the same assignment that replaces it. So it holds whatever the field held before, probably nothing useful, and never the command's DTO. The context already carries `Context.CommandDTO`. I will use that directly rather than add another lookup, and update the comment to say that the DTO is sent as the data. The stage is meant to run last, after all lookups. I still need to confirm that `CommandDTO` is filled by then, and see what happens when a command has no DTO.

For the test, the upsert test should check that the related front handler's `Payload.data` lists a field named "To" for `System.Mail.Send`. I also want to seed an existing role "R3" that allows "System.Mail.*" before the upsert. The test then shows the existing assertion that only "R1" is reported as a new role still holds when a matching role already exists.